The converter classes that turn the Excel workbook into TLV data are hard to read because their local names mislead. In the main converter, the two output paths are called `path` and `path2`. The row description is held in `sData`. The value parsed from the length column is stored in `iOID`, as if it were an object ID. The sibling classes use unclear names such as `DF0E_V`, `StrStk`, `mHeader`, `FHTBytes` and `MTB`, and several getters copy a result into a temporary only to return it. I want consistent, descriptive names across these classes, with identical output, so the next person can follow the length and path logic without guessing.

This is a readability pass, not a fix. The main converter builds two output locations, one for the XML summary and one for the JSON summary. It holds them in `path` and `path2`. Every branch that picks the destination assigns both: a relative file name when the input's folder is empty, the executable's folder when `destinationFolder` is null, a sibling file when the argument ends in XML or JSON, and otherwise the given folder. Both values are then logged as "XmlPath" and "JsonPath" and passed to `xmlDoc.Save` and `File.CreateText`. Anyone reading the JSON-argument branch has to remember which of the two numbered names means which file. I will rename them to `xmlPath` and `jsonPath`. The log text already says XmlPath and JsonPath, so the names will match what gets printed.

In `RunAndGenerateOutputFile`, the names are worse. `iOID` holds the length parsed as hex from column 2, or -1 for DBNull. It drives the choice of length encoding: the 0x83FFFFFF marker, the "82" two-byte form above 127, or a single byte otherwise. It also becomes the length passed to `TLV`. Nothing about it is an OID. `sData` holds the description from column 4, with line breaks flattened, and is only used to look for "OTHER TLVS". I will call these `lngLen` and `Comment`. `lngLen` is already declared long, so the `(long)` casts around it in the `ToString("X4")` and `ToString("X2")` calls do nothing, and I will drop them. The `(int)` cast into the `TLV` constructor has to stay.

I am choosing names rather than inventing new ones because other converter classes already have a recognisable vocabulary. Where one class says `lngLen`, `Comment`, `StrTag` and `telsalioHeader`, the others should say the same. So in the sibling classes I will rename the cryptic locals the same way. In the one with `DF0E_V`, `DF7E_L` and `C_tagid`, these become `Comment`, `lngLen` and `strTag`. In another, `StrStk` becomes `StrTag`, and the `Int64` called `tag` that actually holds the length becomes `lngLen`. The eight-byte header arrays named `mHeader`, `a` and `FHTBytes` all become `telsalioHeader`, which is already the name used in this file's `GetDataWithTelsaLioHeader`.

The getters `GetDataBytes`, `GetData` and `GetDataWithTelsaLioHeader` store a value in a temporary and then return it. That form adds nothing, so I will return the expression directly. I will keep the trailing "without TelsaLio header" comments, because they tell the caller which form they are getting.

Edge cases are about not changing behaviour. Every branch that sets the two paths must still set both; a missed rename would refer to a name that is no longer declared and fail to compile. In the sibling class where `StrTag` was a separate unused declaration and `StrStk` did the work, I have to remove the old declaration so the new local does not clash with it. The length parsing and the 127 and 0x83FFFFFF comparisons must stay exactly as they are. The "X4" overflow noted in the comment stays untouched, because fixing it is out of scope here. I will probably grep for leftover uses of the old names in files I am not editing.

For testing, the point is that nothing observable moves. Run each converter on a known workbook and compare the result with output captured before the renames. That means byte-for-byte equal `GetData`, `GetDataBytes` and `GetDataWithTelsaLioHeader` results, identical XML and JSON files, and the same XmlPath and JsonPath log lines for each destination form: null, a folder, an .xml name and a .json name. A row with a length above 127 and a row using the 83FFFFFF marker should both be included.